The auto-sizing text used for Bread reports misbehaves in three ways. When the text cannot fit the box at any size, the search ends on a font size of zero, which is not a usable font. When the box is drawn in large units such as inches and is less than one unit high, sizing goes wrong. Every size probe also leaves behind a font object that is never released. Text should always get a positive size, boxes of any height should work, and fonts should be released.

Adjust searches for a font size by bisection between b and e. First it grows e by height / 10 while CheckTextInBox reports a negative result, then it narrows the interval. Each probe builds a new Font from family_ inline and never disposes it, so one Adjust call leaks a GDI font per step. When the interval closes, s is set to b. If the text never fits, for example in a box of zero width, b stays at its starting lower bound. If that is zero, the result is a zero size that Font cannot be created with. The static Draw helper also casts rect.Width and rect.Height to int before calling Adjust. With PageUnit set to Inch, a 0.5-high box becomes 0, so the height / 10 step is zero and the search is meaningless.

I plan to route every probe through a small private helper that creates the font in a using block and returns CheckTextInBox's result. That is less error-prone than adding disposal at four call sites. When the interval closes I keep b if it is positive and fall back to e otherwise. e is the smallest size tried, and it is positive in that case. The static Draw should pass the float dimensions straight through, and it should dispose t.font_ after drawing, since that instance owns the font and nothing else keeps it.

The EVNENIA Tool2 AdjustedText has the same loop, so it gets the same helper and the same fallback. Tests should check that Adjust with width 0 yields font_.Size greater than zero for both classes. They should also check that Draw into a 2.5 by 0.5 inch rectangle finishes without throwing.